The game-over boxes window no longer builds. Its constructor and methods use the manager's injected services, its state, the box kinds, and the settings data for boxes, ingredients and rewards, but none of these are declared. The project should compile again and the window should keep loading its configured boxes and rewards, so the game and the scene-level tests can run.

BoxesWindowManager already has a constructor that takes LevelManager and other services, and the nested Box.SetIngredients reads Rewards.Length. So the code refers to members the class does not declare. The fix is to declare them under the names the code already uses, including the odd spelling _analitics. Renaming them would ripple through every method. Injected dependencies (_levelManager, _db, _view, _settings, _prefab, _advertise, _banner, _service, _statisticsManager, plus the _boxes and _analyticsEvent lists) become private readonly fields, which assumes they are assigned only in the constructor; I still need to confirm that. Per-session state (_player, _ingredientsList, _selected) has to stay mutable.

The serialized types matter most. Settings, Box and Reward are [Serializable] and are probably filled from installer or asset data. So their public field names and types must match what that data expects: Boxes, Ingredients, NewbieBonusIngredients on Settings; Kind, Cost, Rewards on Box; and Ingredient as a ThingType with lowercase minValue and maxValue on Reward. I keep the lowercase names and do not tidy them, because renaming them would quietly drop configured values. BoxKind gets Free, Video and Dublon, which are probably the cases the code switches on. Because the classes are partial, I must check that no other part already declares these members. Other managers need the same fix. The minimum test is that the project compiles. A scene test should also confirm the boxes window opens with its configured boxes and rewards.